Under Mono, the on-screen buttons in several dialogs do nothing useful. The paging, next, previous, first and last buttons in the operator overview do not move the list selection. The on-screen keyboards that type a table number or message either fail or, in the case of backspace, insert literal text instead of deleting. These dialogs need to behave under Mono as they do under Windows, so that touch-only tills can be operated on Linux. Tests should be able to drive these buttons and check the result.

Today `SendKeysSend` takes only a `TextBoxBase`. It focuses the box and, under Mono, sets `SelectedText` to the given string. On Windows it calls `SendKeys.Send`. Several callers in the dialogs still call `SendKeys.Send` directly, namely the operator list buttons, the message keyboard and the table-number keypads. Under Mono these calls probably do not reach the focused control. The Mono branch also treats "{BACKSPACE}" as text to insert, and it has no way to handle a list.

I widen the parameter to `Control` and keep `SendKeys` on Windows. Under Mono, a text box gets special handling for "{BACKSPACE}": with nothing selected and the caret past position 0, it selects the character before the caret, then replaces the selection with an empty string. So a selection is deleted whole, and a caret at the start does nothing. Any other control is cast to `ListView`. A new helper computes the target row from `FocusedItem`, falling back to the first selected index and then to 0. A page is the client height divided by the first item's height, minus one, and never less than 1. The helper clamps the row into range, then selects, focuses and scrolls to that item. An empty list returns early, which also avoids `GetItemRect(0)` on no items.

All callers must route through the helper. The table-handover dialog also selects all text on reset, so that the first digit typed replaces the placeholder. Tests should check that End, Home and Next leave exactly one item selected, namely the second. They should also check that pressing the keyboard button and then 1 and 2 stores table 12.